When an expression builds a color from three literal numbers and one component is outside 0–255, compiling the expression fails, because constant folding throws from Color.FromArgb. Such expressions should compile, and the out-of-range value should be reported when the expression runs, as it is for non-literal arguments.

In ExpressionCompiler, when all three color arguments are NumberLiteralNode values, the compiler folds them at compile time. It truncates each one to int and returns Color.FromArgb(r, g, b).ToArgb() as a double. The existing comment admits that FromArgb throws for values outside 0–255. So a literal like 300 or -1 turns an error that belongs to evaluation into a compile-time exception, and the whole expression fails to compile. I could clamp the values or catch the exception, but clamping would quietly change the result. Catching is clumsier than a plain range check. So I fold only when r, g and b each lie within 0–255. Otherwise I fall through, so the instruction is probably emitted normally and reports the problem at run time.

A test should cover three cases. Folding in range still yields the same ARGB value. A literal just outside the range, such as 256 or -1, compiles without throwing and fails only when evaluated. Fractional values that truncate into range, such as 255.9, still fold, because the check runs after the int cast.